The code that reads a controller's ping reply casts controller type, screen width and screen height to int in several places. The casts add clutter and hide the fields' real types. They should read cleanly, and device-type checks and screen sizes must behave exactly as before.

Here the ping reply is cast to LedNetPingInfo and the firmware version is decoded to ASCII. ControllerType, ScreenWidth and ScreenHeight are each cast to int into nControllerType, nScreenWidth and nScreenHeight, and the stored device_type is then compared with nControllerType. Other ping sites repeat the same casts. I will drop them everywhere and leave plain assignments, so the sites stay alike and the device_type comparison and write-back keep working as they do now.

Dropping a cast only compiles if each field converts to int implicitly. I still need to check the field types in the LedNetPingInfo declaration. If any field is uint, long or a wider type, the compiler rejects the bare assignment, so the build catches that case for me. If a field is a narrower type such as ushort or byte, widening to int keeps every value the same. A test should parse a known ping reply and confirm that controller type, width and height come out unchanged, and that a type mismatch still takes the same path.